When the chosen first officer is also the captain being tried, the crew flight quote is made with no first officer at all. For aircraft that need two pilots, this gives a misleading quote, or a failure, even when another hired first officer could fly. The right thing is to look for a different suitable first officer. The captain should be skipped only when none exists, and the message should say why.

In the loop over `captains`, if `firstOfficer?.Id` equals the captain's Id, the code passes null as the first officer to `QuoteAsync`. That keeps one pilot out of both seats. But on a flight where `choices.NeedsFirstOfficer` is true, a single-pilot quote is wrong. There is also a second bug: the description string still reads "with" plus `firstOfficer.Name`, so it names the captain as their own first officer even though that person was not in the quote.

I'll compute an `officer` for each captain. If the preferred first officer is this same captain, I take the first entry in `choices.FirstOfficers` that is Ok and has a different Id; otherwise I keep `firstOfficer`. If a first officer is needed and `officer` is null, I set `firstProblem` (only when it is still empty) and skip to the next captain. This matches how failed quotes are handled. Dropping the officer, as today, would hide the real constraint. Then I pass `officer?.Id` to the quote and use `officer` in the description.

Tests should cover three cases: a captain equal to the first officer is paired with another Ok officer; the captain is skipped with the new message when no alternative exists and one is needed; and when no first officer is needed, the captain is still quoted alone.